Several identifiers in the SelfService code are misspelled. Examples are the MMObjects property ObjectParmeter, the GetFrequncyType helper, and locals and parameters such as monitorbojects, ObjClassobjects and splitobejctNames. These names are harder to read and harder to search for. Anyone who types the correct spelling gets a compile error. I'd like them spelled correctly throughout. That includes every controller action that builds an MMObjects model for computers and groups, and the places in the models that reference these names. Behavior must stay the same. Only the names should change.

The controller actions for computers and groups all follow the same pattern. When the current user is in SiteGlobal.LicensedUsers, or the license type is "Trial" or "MMOld", the action creates a new MMObjects. It assigns the incoming computers or groups string to ObjectParmeter and returns View with that model. The property name is misspelled, and the misspelling runs through every one of those branches. I'm renaming the property on MMObjects to ObjectParameter. Every assignment in this controller has to follow the rename or the build breaks. The changes here are mechanical: each `computer.ObjectParmeter = computers` and `group.ObjectParmeter = groups` gets the new name. The surrounding license branching stays exactly as it is.

I'm doing a straight rename rather than adding a correctly spelled alias next to the old property. MMObjects is a plain model with an auto-property. Keeping two names for one value would invite drift, and it would leave the typo visible to anyone reading the class. The same thinking covers the other renames in this sweep. GetFrequncyType becomes GetFrequencyType along with its two callers. The locals monitorbojects and ObjClassobjects are private to their methods, so renaming them carries no risk outside those bodies, and the splitobejctNames parameters are visible outside only to callers that pass them by name.

One edge case needs a look. ObjectParameter is a public property on a model passed to views. Razor views that read Model.ObjectParmeter are only checked when views are compiled, so a missed view might fail at runtime instead of at build time. The same goes for any form field or model binding that posts a value under the old name. I'll search the views and any JavaScript for "ObjectParmeter" before finishing. DoMaintenance in MMObjects probably reads the property too, and it needs checking for the same reason.

Since behavior shouldn't change, testing is mostly a matter of the solution building cleanly, views included. A useful check would confirm that each of these controller actions, on both license paths, returns a view whose MMObjects model has ObjectParameter set to the value that was passed in.